The console harness prints awkward, confusing output. The turn history says "You plays …" and "You passes" for the human seat. The per-seat state line also shows a numeric score taken from the controller, with a separate "label" field for the score text on the AI seats, and no label for seat 0. Turn lines should read grammatically for the human player, and each seat should show a single score, the one the game's score labels display.

When the harness prints the turn history, it builds each line from SeatName(turn.IDPlayer) plus " plays " or " passes". That is wrong for seat 0, whose name is probably "You", so it prints "You plays" and "You passes". I check whether the turn belongs to seat 0 and pick "play"/"pass" there, keeping "plays"/"passes" for the others. Changing SeatName instead wouldn't fix the verb agreement, so the verb choice belongs at the print site.

In the state dump, each seat currently prints a float score from player.score or ListAIController[seat-1].score. For seats 1–3 it also appends game.lstTxtScore[seat].text as a "label". Two scores per line is noisy, and the human seat never shows its label. I drop the float and print lstTxtScore[seat].text as the score for every seat, including 0. Indexing lstTxtScore[0] assumes the array has an entry for seat 0, which I still need to confirm. The card count stays as it is. A test should pin down "You play X" and "You pass" for seat 0, and unchanged verbs for the other seats. It should also check that each seat line shows exactly one score, matching its label text.